Each recharge tier button in the tool panel currently records only how many diamonds the chosen tier gives before opening the RMB purchase window. The price shown on that tier's label is never read, so the handler has no record of what the player is paying. Each tier handler should also pick up the displayed price for its own tier, alongside the diamond count, so the purchase step can use both later.

Right now the four tier handlers each guard on isClick, convert one entry of DiamondsNum (index 3, 2, 1 or 0) into diamondNum, three of them set ydmmProduceId to a paycode string, and then all open RmbWin with NGUITools.SetActive. The price lives only in RmbUiLabels, whose entries appear to line up by index with DiamondsNum, and nothing in these handlers reads it. I want each handler to read the price from the label at the same index it already uses for diamonds, so the pair stays consistent per tier. Keeping the change inside each handler, as a local read next to the diamond read, follows the existing pattern and avoids adding a shared field before I know how the price will be consumed. The diamond value goes into a local first and then into diamondNum, so the field ends up with the same value as before.

For this step the price local is read but not used yet; wiring it into the purchase flow is follow-up work. One real risk: Convert.ToInt32 on RmbUiLabels[i].text throws if the label holds anything that is not a plain integer, such as a currency symbol or a decimal. I need to check what those labels actually show, because a failure there would stop RmbWin from opening. A test should pin that each button still sets the expected diamondNum and paycode, opens RmbWin, and reads the price from the matching index.